When a report, analysis, compound, plot or acqmethod command fails inside the data-analysis library, the example tool dies on an unhandled exception. It should print the failure message to standard error and exit with a nonzero code. Scripts and users then get a clean, readable failure.

Today the dispatcher sends the report-style verbs ("compound", "plot", "acqmethod" and the others that fall into the same case) straight to ReportCommands.Run(args[0], rest) and returns its result. Nothing catches exceptions. When the library raises MSDAApplicationException, for example because a report fails, the exception escapes Main. The user probably gets a stack trace instead of the message, and the exit status is whatever the runtime picks.

I'll wrap only that call and catch MSDAApplicationException specifically. I'll write e.Message to Console.Error and return 1. That matches how the usage error path already reports to stderr. The message is what the host would show the user for a failed report, so it is the useful part. I won't catch Exception broadly, because real bugs should still surface with their stack traces. The file needs a using for Agilent.MassSpectrometry.DataAnalysis. A test should check that a failing report prints its message to stderr and exits with 1, and that a successful report still returns Run's own value.